The single-play test from the title only checks that a short match on the chosen stage sets its preferences and loads the board scene after a fixed wait. Nothing shows that the match is playable. I want the test to go through a whole match. It should reach the playing state with four players and the local player wearing the shared player config. It should steer with screen touches and jump with the HUD's jump button. It should die on a rival's trail, reach game over with another player as winner, and end back on the title with no game left behind. Today a broken board or HUD would pass unnoticed.

Right now the test walks the title through `OnStandard` to the match-type state and calls `StartShortMatch`. It then runs the engine for a fixed 1.2 seconds and asserts that the active scene is "SimpleBoard". It also checks the stored preferences for game type, mode, stage, match type and dual play, and that four player configs exist with the first being `AppConfig.SharedInstance.PlayerConfig`. That proves setup, not play. A fixed wait is also fragile. I would rather wait on a condition: the scene name becoming "SimpleBoard", then the started board's `Game` reaching `GameState.Playing`, with time limits on the in-match steps.

Once the game is playing, the checks belong on the objects that matter. `game.Players` should have length four. `game.MainPlayer` should carry the shared player config, and `Players[1]` serves as the rival. Before any input, I wait until the main player is running and not flying. Otherwise a touch could land during the start sequence and be ignored.

For input, I need a small helper that sets one touch with a finger id, position and phase, then steps the engine once. A touch on the right half, at x 360, should set `CurrentDirection` to 1. After a short run, a touch on the left half, at x 120, should bring it back to 0. The jump is a press and release at (430, 50). The player should become flying within half a second and land again within two seconds, still running. This depends on the fake HUD having a real, hit-testable jump OK button. So the board builder in the scenes helper has to stop treating `JumpOKButton` as a bare part and make it a button at a given position, single and dual alike. The GUI root's offset of -1000 on y also has to move to after the HUD children are built, so they end up where the GUI cameras expect. I still need to confirm that the button's placement maps to the touch point I use, since the GUI and touch coordinates may not share an origin.

The ending comes next. Turning right again should kill the player on the trail of the rival to its right within two seconds. To pin that down, I assert the player's x lies between one unit left of the rival's x and the rival's x, and that the rival is further along in z. After that, the game must reach `GameOver` with some player other than the main one marked `IsWinner`. The scene must return to "New Title", and `Game.SharedInstance` must be null, so nothing from the board leaks into the title.

The preference and BGM-stopped assertions stay as they are. The old `App.PlayerConfigs` checks give way to checks on the live players. I will rename the test to say it rides the match to its winner and back to the title.